Product comment paging is off by one: with three comments and a page size of 2, the first two only come back when asking for page 2, and the last one for page 3. Separately, a user's list of purchases still awaiting a comment always returns the first page, whatever page is requested. Page 1 should mean the first page in both lists. Otherwise callers land on the wrong comments, and anyone with more purchases than fit on one page cannot reach the older ones.

CommentProduct.GetCommentList rebuilds the comment table from the database on every call and hands it to Utility.GetPagedTable with index - 1. The current tests can only pass by asking for pages 2 and 3, which suggests GetPagedTable already takes a 1-based page number and the subtraction shifts everything back one page. I would rather pass index straight through than change GetPagedTable, because other callers probably rely on how it counts now. GetCommentUserAllPageList has a different fault. It works out pageCount from totalCount correctly, but it calls dq.GetResult with a hard-coded 1 in place of index, so the page argument never reaches the query. Passing index there fixes it. The existing guards stay as they are: GetCommentList("abc", ...) still returns null, and so does an index of -1 for the user list.

The tests need updating with the fix. For product comments, page 1 of size 2 should give two rows and page 2 one row. For the user list, the old call with index 0 only worked because the index was ignored, so it becomes index 1. To pin real paging, I add 100 newer purchases of another product. The test comment says the list holds 100 rows a page with the newest first, so the older uncommented purchase should then show up alone on page 2, and pages should be 2. That confirms the index reaches the query and that the ordering holds across the page boundary.